In some battle modes, a disconnect or give-up by the host, or by a guest, is meant to show no message. Today those cases still pop up the disconnect dialog, with the label empty or left from before, and the player has to press OK on it for no reason. For those pairs, the queued notice should be dropped quietly and no dialog should appear.

UserDisconnectMessageView.Initialize picks a localized string from the play mode and the disconnect kind, then writes it to messageLabel. For some pairs it returns early to mean "no message": DisconnectHost and GiveupHost in one mode, and DisconnectHost, DisconnectGuest and GiveupHost in another. Those early returns leave the label as it was. But Initialize returns void, so the controller that dequeues the UserDisconnectMessageData always goes on to call viewCtrl.Show() and sets dispView. The early return only skips the text. It never stops the dialog from showing.

I'll make Initialize return a bool. The early "no message" paths return false, and the normal path returns true after it sets the label. The caller then checks the result and, on false, destroys the object it just made and returns before Show and dispView. I prefer this to having the controller work out the mode and kind rules again, because those rules live in one place in the view and should stay there. Note that modes not in the switch still set the label to null and return true, so they behave as they do now. I'm not changing that here. I still need to check that nothing else in the queue logic waits on dispView or on a close callback that would now never fire for a skipped entry. A test should cover each suppressed pair and confirm that no view is left and the next queued message can still show.